The property-grid item used by the drawing tools has two members whose names no longer say what they do. PropertyOrder holds the position an item takes when the property list is sorted. LinkedProperties holds the names of other items that must be re-evaluated when this one changes. The API is being renamed to clearer terms, and this horizontal-line tool, together with the other drawing tools, should use the new member names. Its properties must keep the same order and the same dependency behaviour as they have now.

The Properties getter of this horizontal-line tool builds an ArrayList of PropertyItem objects and gives each one a position through PropertyOrder. The left-ray flag is 3, the ray style 4, the data format 5, the label location 31, and the font and the label colour pair both 32. The data-format combo also adds "chart.tools.label.labelLocation" to its LinkedProperties. That way, changing between None and Price re-evaluates the label-location item, which is visible only while the format is not None and carries CompareValue 1. PropertyItem is taking SortIndex and DependentNames in place of those two members. The ABC pattern, line and long/short position tools are being moved to the new names as well, so this file has to follow or it stops compiling.

This is a straight rename. Each assignment keeps its existing value, including the two items that share 32, so the sort result does not change. The dependency list keeps the same single string, so the label-location refresh still fires when the data format changes. I am not reordering or de-duplicating anything. Those would be separate behaviour changes and do not belong in an API rename. I am also leaving the "LableColors" key as it is, because callBack reads that same key.

Other tools and any editor code that reads the old names still need a search to make sure none are left. Any place that sorts by the order value or walks the dependents list has to use the new members. A useful test builds this tool's Properties and checks three things: the SortIndex values match the numbers above, the data-format item's DependentNames contains exactly the label-location key, and switching the format still toggles whether the label-location item is visible.